A WindowButton can only call a parameterless method on its target, so one method can't serve several buttons that differ only by a number. The coming options screen has tabs and toggles that naturally share one handler keyed by an index. A button should be able to carry an integer argument and pass it to the target method when that method takes an int, while existing no-argument buttons keep working unchanged.

Today the click handler looks up _method on _target by reflection, limited to instance methods (public or not) with Type.EmptyTypes. If none is found it logs that the target has no such method and returns, and otherwise it invokes the method with no arguments. Because the lookup pins the signature to no parameters, a handler like a tab switch that takes an index is treated as missing. Adding an int field on the button and trying a second lookup for a single int parameter keeps the design close to Unity's persistent click events, which also carry one int argument. I'd rather not add overloads or a generic object argument, since the host builds these buttons in code and an int covers the tab and toggle cases.

The order matters: the parameterless method is tried first and invoked if found, so existing buttons behave exactly as before even if the target also has an int overload. Only when neither signature exists does the same error get logged. The _intArgument defaults to 0 when nothing sets it. The host's builders still need a look to set the argument where the options screen wires its buttons. A test should pin down that a no-arg method wins over an int overload, that an int-only method receives _intArgument, and that a method with another signature still logs the error.